The round-trip test for the trimmed writer checks definitions, plain values, arrays and single-line definitions, but it never checks the spaceless value form. A regression there could go unnoticed. The test should show that a spaceless value written with trim enabled reads back correctly.

The test sets `writer.trim = true` and writes definition D. Under it go a normal value "s" = "1", an int array and a nested single-line definition E. It then parses the output and checks names, the array and E's value. `WriteValueSpaceless` is a separate writer method, and this round trip never calls it. I want it covered in the same trimmed context, where whitespace handling is most likely to go wrong.

I'll add "t" = "2" through `WriteValueSpaceless`, right after "s" inside D, so both forms sit next to each other. The assertion sums `GetInt("s", 0)` and `GetInt("t", 0)` on D and expects 3. If either value fails to parse, the default 0 makes the sum wrong. The existing name and text comparisons should still hold, because the new entry is a value, not a child definition. The writer itself shouldn't need changes.